The names in the code don't match what players see. The list heads single-portal tags "Waiting for a partner", but the grouping calls them "unpaired". A distance sort option also has an awkward name. The names should match the panel's wording so the code and the settings read the same way as the UI.

Today the panel draws a group header whose text is "Waiting for a partner" when `r.Group == TagGroup.Unpaired`, and "Paired" otherwise. Tag rows pick `TagColor` or `PairedColor` by the same test. The row builder assigns `TagGroup.Unpaired` when a tag's count is 1. It keeps those rows even when `showPaired` is off. It also branches on `SortOrder.ByDistance`. I'm renaming the enum member to `Waiting` so the group carries the name the header shows. I'm renaming the distance sort to `Nearest` as well. This is a rename only: no logic changes, and the `unpaired` list variable can stay as it is.

Every use has to move together or the build breaks: the two comparisons in the drawing code, the grouping and filtering in the row builder, and the sort branch. `SortOrder` is probably bound to a config entry. If so, existing config files that hold the old value name need a look, so they don't fail to parse or silently reset. Tests should pin the header text and row order in the full list. They should also check that with paired rows hidden and name sorting, only the waiting header and its tags remain, in alphabetical order.